The UI forms pull in namespaces they never use, such as DevExpress.Charts.Native, DevExpress.Utils.Menu, DevExpress.XtraEditors.ViewInfo and UV_TransmittanceMeter.ViewModel. The clutter hides each form's real dependencies and produces IDE warnings. The using lists should contain only what the code actually needs.

This form's header imports DevExpress.Charts.Native, DevExpress.Utils.Menu, DevExpress.XtraEditors.ViewInfo and UV_TransmittanceMeter.ViewModel. As far as I can tell, nothing in the body uses them. They were probably left behind by earlier edits or added by the IDE. Other UI files carry the same kind of stale imports, such as DXErrorProvider, XtraCharts.Designer and XtraVerticalGrid.Internal, so I'm cleaning them up together rather than one file at a time. I'm keeping the static import of VisualStyleElement.Window. It may or may not be used, and removing it is a separate question that still needs a look.

The risk is an extension method or type that only resolves through one of these namespaces. If I drop such an import, the build breaks; it doesn't silently change behavior. So the check is that the solution compiles cleanly with no new errors and that the forms open as before. No runtime test applies, since nothing changes at runtime.